The match scene's tournament-won title code is out of step with the text and tween helpers it calls. The title labels pass their font size, stroke, z-index, anchor, alignment, width and overflow mode under argument names such as maxWidth, x, y, xAnchor and maxWidthX. These names do not match what the values mean, and they probably do not match the helper's parameters either. The title fade uses a similar mismatched tween argument. The scene should compile against the helpers' real parameter names, and the titles should look exactly as they do now.

In this controller, Display fades title1 in with FadeTo(1f, tweenTime: 0.6f) and then waits before running animator.AnimateIn(). The two title builders call Label.Create with named arguments whose names do not fit their values. The values are (SX) 116f and (SX) 72f under maxWidth, a stroke under x, the z-index expression 3f+Label.AddZIndexDebugValue(0.1f) under y, and the 850 and 950 widths under maxWidthX. Anchor, alignment and overflow come in as xAnchor, xAlignment and xOverflowMode. The same kind of renaming is going on at other Label.Create and Graphic.Create call sites, where names move to fontSize, zindex, textAnchor, alignment, width, overflowX, strokeSize, leading and zOrder. So the cause is probably a naming mismatch between these callers and the helpers' parameter lists.

Each value has to be mapped by what it means, not by the name it carries now. 116 and 72 are font sizes, next to the 40 and 26 passed as fontSize elsewhere. The small 5f and 5f*0.864f values are stroke sizes, which fits the strokeSize: 1f used on the tutorial description. The 3f-based expression is the same z-index pattern other callers pass as zindex. 850 and 950 are widths for ScaledThenHidden overflow. Because every argument after font is named, order does not matter, so I keep each value and expression exactly as it is and change only the names. ySpacing:16 on the second title does not change here. I should check it against the Label.Create signature, since other callers seem to pass their line spacing as leading. The fade's 0.6 duration goes under time, which matches the time: argument used with MoveTo elsewhere.

I leave the label.X and label.Y placement, the colour styles and the translation lookups alone. The main check is that the project compiles. After that, a visual pass should confirm both titles keep their size, outline, centring and layering, that long player names still shrink and then clip at the same widths, and that the fade still takes 0.6 seconds.